Actions are being forced to OnLoad when they shouldn't be. Any action whose workflow name is merely a prefix of the shared show-price workflow key gets switched, and that includes actions with no workflow at all. Only the action whose workflow is actually the show-price workflow should be forced to OnLoad.

Right now the action is parsed, and then its type is overridden to ActionType.OnLoad whenever the value of KEY_WF_CSO_SHOWPRICE in Global.SharedContext starts with this.Workflow, ignoring case. The workflow defaults to string.Empty when the attribute is missing, and an empty string is a prefix of every string. So every action without a workflow becomes OnLoad. So does any workflow whose name happens to be a shorter prefix of the key. The key's value apparently carries the workflow name followed by "$"-joined parameter names. That is why a direct equality against the whole value wouldn't work, and probably why StartsWith was used in the first place.

I'll take the segment before the first '$', trim it, and compare it for equality with this.Workflow, still ignoring case. If the value has no '$', Split returns the whole string, so it still works. An empty workflow now matches only if that segment is empty. A test should check four things: an action with the exact workflow becomes OnLoad; a prefix-named workflow does not; an empty workflow does not; and a differently-cased exact match does.